Comparing a DoubleComplex against null with == or != currently throws a NullReferenceException, because both operands are always dereferenced. Null comparisons should work like ordinary reference checks instead: null equals null, and null never equals an instance. This matters wherever a DoubleComplex field may be unset.

Today operator== on DoubleComplex reads Real and Imag from both operands, so `x == null` or `null == x` throws. Its comment even says both operands are dereferenced. operator!= does the same field-wise comparison on its own, so it has the same problem and also duplicates the equality logic. DoubleComplex is probably a class, since a null operand is possible at all. That makes value comparison correct for two instances, but null has to be handled first. I use ReferenceEquals for the null check rather than `left == null`, because that form would call this operator again and recurse.

If either side is null, the result is ReferenceEquals(left, right): true only when both are null. Then != becomes the negation of ==, so the two can't drift apart. One side effect is NaN: the old != returned true when a part was NaN, and !(==) still does, because NaN == NaN is false. Tests should cover null == null, instance versus null in both orders, != with null, equal and unequal instances, and a NaN part.